The step-count drop-down editor in the measurement settings ignores Cancel. If I pick a different row and then press Cancel, that row's step count stays selected. Cancel should close the drop-down and keep the step count it was opened with, so users can back out of a change.

The drop-down control takes shtStepCount and dblRadius in its constructor and keeps them in fields. Selecting a row probably updates shtStepCount as the user goes. cmdCancel_Click only calls editorService.CloseDropDown(), and its comment admits that Cancel does not restore the previous step count. Whatever value the editor reads back from the control afterward is therefore whatever was last selected, not what the user started with.

The simplest fix is to remember the value the control was opened with in a second field set in the constructor, and copy it back into shtStepCount in cmdCancel_Click before closing. I'd rather not change the row-selection handlers so they stop writing shtStepCount until OK, because those handlers probably drive other UI state. dblRadius likely needs no restore, though I should check whether anything in the drop-down edits it. A test should open with some count, select a different row, press Cancel, and check that the returned step count equals the original. OK should still commit the new selection.